When a stored inspection comes from a connector (multi-fiber) test, its metadata block has keywords describing the connector and the result: optical setting, connector name, fiber count, grid columns and rows, and overall result. The parser skips all of these today, so callers cannot get at them. The parsed metadata should expose these values so connector inspections can be shown and processed properly.

The metadata parser reads carriage-return separated lines of keyword plus value and switches on the keyword, filling properties such as InspectionFormat, FocusValue and FocusRegion. FOCUSREGION is parsed with int.Parse and InvariantCulture. Any keyword it does not know falls out of the switch, so the connector-test keywords OPTICALSETTING, CONNECTOR, NUMFIBERS, NUMCOLS, NUMROWS and RESULT are dropped. I will add read-only properties for each and matching cases in the switch.

For the numeric ones I choose the lenient TryParseInt(0) extension over int.Parse. A connector block that is missing a value or has a bad one should then come back as zero and not make the whole parse fail. The connector value may arrive quoted, so I strip the double quotes. The optical setting I keep as the raw string. Callers that show or act on these values, such as a connector grid layout, probably need wiring up too, and that still needs a look. Tests should cover a full connector block, the quoted connector name coming back unquoted, a non-numeric NUMFIBERS giving 0, and a plain single-fiber block leaving the new properties at their defaults.